The repository method that returns a user's own Local distribution lists has a garbled name, GetLocalDisGetDistributionListsByUser. It reads like a copy-paste slip, confuses callers, and makes the API harder to find. It should be named GetLocalDistributionListsByUser, and every caller should keep working.

The repository method takes a UserEntity, a page number, a page size, a sort expression string, and an out total count. It returns the user's own Local lists, with no client filter applied. Its name repeats a fragment, "GetLocalDis" followed by "GetDistributionListsByUser", which is probably a typing mistake. The fix is a plain rename to GetLocalDistributionListsByUser. I am not keeping the old name as an obsolete forwarder, because the typo has no value as a public name. Behaviour, signature and the XML doc stay as they are.

Every call site has to follow the rename. That includes the business test here, which calls the method twice: once with "Name ASC" to check that "Team A" comes back, and once with a null sort after deletion to check that total is 0. Other callers across the solution still need a search. The test's assertions stay the same, so it should pass unchanged under the new name and confirms the rename did not change results.